The Spanish game tests for courses 4 to 6 (Lengua4a, 4c, 5, 5b, 5c, 6, 6b, 6c) do not play the games the way a player does. They teleport objects into place: logs under the frog, bugs onto the tongue, words over cubes. They call touch helpers on objects directly and feed raw fake touches into Input. A passing test therefore says little about whether a level can really be played. I want each game played at level 1, once right and once wrong, only through the Player's text commands (touch, drag, wait), with nothing moved by hand. The tests should then show that the real controls work.

Today each test in Games11Tests reaches into the scene to force the outcome. Lengua5b moves `Platform{lane}_0` and then `Answer{n}` under the frog before every hop on `upButton`. Lengua6 moves the wanted bug onto `TongueSprite` right after a faked press. Lengua6b zeroes a word's velocity and puts it three units above the cube given. Lengua5c and Lengua5 build `Touch` structs and mouse states by hand and step the engine. Elsewhere `Host.Touch` hits a component's GameObject directly. None of this goes through the Player's command path, so timing, hit testing and the controls of each game are never really exercised.

I will turn every interaction into a `Do(...)` command string. Where a name is unique the command uses it: `touch upButton`, `touch Boat<n>`, `touch AnswerBox<n>`, `touch <word>/GEParachute0`. The boat and answer-box names probably follow the answer index, and I need to confirm that against the prefabs. Where names repeat, as with bottles and caterpillar heads, I add an `Nth` helper that writes `NAME#i`, using the index among same-named objects from `FindObjectsOfType`. I should check that this matches how the Player resolves `#i`. Points are written by `At` with the invariant culture, so a comma decimal separator cannot break the `x,y` syntax. Because `Player` is then only reached through commands, its using goes away.

Once nothing can be teleported, the hard part is timing. In every moving game the test waits, with `RunUntil` or a frame loop, for a moment when a real input will work. In Lengua5b I work out the lane from the frog's height above the bank in steps of 0.75. I hop only when a log of the next lane, shifted by that lane's drift, will be under the frog. From lane 4 on I hop only toward the chosen answer, and onto it from lane 5. In Lengua5c a press both shoots along the surfer's line and moves the surfer to the press height. So if the box is off the line by more than 0.6 I press once to steer and a second time to shoot. I also require that no box of the other kind sits on the surfer's line or nearer on the box's own line. In Lengua6b I wait until a falling word, blown sideways, will land within 0.15 of the cube I want, then pop both balloons. In Lengua6 I predict the tongue tip's radial motion and each bug's velocity over the next half second. I touch only when a wanted bug reaches within 0.6 of the tip and every other plain bug stays beyond 1.5.

Every loop has a bound so a miss cannot hang the run: 12 hops, 3 drops, 1800 frames. Each loop also stops once `exerciseNow` changes, or once `good` or `bad` is set. Lengua6's wrong case now aims at any bug that is not the answer rather than a `Picus` one in particular. I filter on `bonusType == 0` so bonuses do not spoil the prediction. Lengua5 still picks the right caterpillar in both cases and only changes the door. It now drags to just below the door in a single `drag` command.

Some extra checks rested on teleporting, or fall outside the right/wrong pattern. These are the frog sinking after its logs are moved away, the wrong caterpillar picked with `Host.Touch`, and the empty check at the end of Lengua6b. I drop them rather than rebuild them. The repeated score and lives assertions fold into `Right` and `Wrong` helpers. `Private` moves to the top of the class with the other helpers.

What each test must still pin down is the same as before. After the right answer, `totalRights` is 1 and `score` is above 0. After the wrong one, `totalFails` is 1 and `Hearts.actualLives` is 2. Now both results must come through the real controls within the loop bounds.